The tutorial enemy-kingdom scene's HUD has no content under its town-info prefab. Because of this, the tutorial level's name never reaches a label when the town loads. The tutorial raid's HUD should show its scene name the same way the campaign and PVP raid scenes show their info panels.

Right now the tutorial kingdom scene builds HudSinglePlayerTutorialKingdom with CreateWired and throws the result away. The HUD copies its town-info prefab in when the town loads, so that prefab needs children carrying the info components. In this scene those children were never built, which leaves UIHUDTutorialSinglePlayerSceneName with nothing to write to. The campaign and PVP scenes now keep the wired HUD and call AddHudInfoParts with their own prefab field and part types. I'll use that same helper here and not hand-build the objects a second time. The tutorial HUD names its field "HudTutorialTownInfoPrefab", not "HudInfoPrefab", so I pass that name.

The helper adds a UILabel to any UIHUDSingleplayerSceneNameBase, and this part probably derives from it. I still need to confirm that. I also need to check that Get can read that field as a HudEnemyResourcesIndicators. A test should load the tutorial raid and check that the scene-name label text is set.